The equipment VFX geometry code has names and casts that say the wrong thing. The index-reading loop calls a value `oneBasedVertex`, but nothing about it is one-based. The blend-shape reader fills buffers named `zero`, but they hold each frame's deltas. Two expressions are wrapped in casts to `int` that change nothing. Anyone reading this code while tracking down a sampling or deformation bug is pushed toward the wrong idea. I want these spots tidied so the names match what the values are and the casts that do nothing are gone. Behaviour must stay exactly the same.

I'm doing a readability pass across the equipment glow code, and this file has four spots where the text misleads. None of them is a behaviour bug. Each one makes a reader stop and wonder whether something subtle is going on, and in every case nothing is.

The first is the alpha test. The loop takes the lowest alpha of the four texels around the sample point and casts each `Values` element to `int` before passing it to `Math.Min`. `alpha` is already an `int`, and the element converts to `int` on its own, so the `int` overload is chosen either way. The cast adds noise and hints that the element type is wider or signed in a way that matters. I'll drop it. The four-neighbour minimum and the final `alpha/255f>=cutoff` comparison stay as they are.

The second is the vertex-attribute offset. It is written as `(int)checked(...)`, and the product-and-sum inside is already `int` arithmetic, since it is assigned to an `int` with no narrowing needed. The outer cast does nothing. What matters is `checked`, which turns an overflowing offset into an exception instead of a wrapped read, and I'm keeping it. With the cast gone, a reader can see more easily that overflow protection is the only thing the wrapper provides.

The third is the index loop, and it is the name that misleads the most. The value is the raw 16- or 32-bit index plus `description.baseVertex`. That is an ordinary zero-based vertex index, and the range check below it, `<0` or `>=count`, is written for zero-based indices. Calling it `oneBasedVertex` invites someone to "fix" an off-by-one that doesn't exist. I'll rename it to `vertex`. The sum must stay in `long`, so a negative base vertex or a large `UInt32` index still falls outside the range and rejects the whole mesh instead of wrapping into a valid-looking index. Only after that check is it narrowed to `int` for `readTriangles`.

The fourth is in `ReadBlends`. Two buffers sized to `mesh.vertexCount` are allocated once and passed to `GetBlendShapeFrameVertices` for every blend and frame. They are overwritten each time with that frame's position and normal deltas, and then the selected vertices are copied out. Calling them `zero` and `zeroNormals` clashes with the nearby comment about adding a zero-delta frame when no frame sits at weight 0, which is a different thing. I'll name them `deltaVertices` and `deltaNormals`. Reusing the buffers is still correct because each frame's values are copied into fresh arrays by `ToArray()` before the next call overwrites them.

This pass fits the rest of the sweep: clearer local names in `FateGlow` and `WeaponSurfaceGlow`, and the hard-coded 12 in `FateVisualStyle` replaced by the palette's channel count. Nothing here should change output. I'd check that existing tests for this file still pass unchanged. The ones worth having pin a cutout mask where only some of the four neighbours pass the alpha test and expect rejection, and a mesh whose index plus base vertex lands at `count` or below zero and expects the mesh to be refused. They also pin a skinned mesh with blend shapes where each frame's stored positions and normals equal the deltas Unity reports for the sampled vertices, including the synthetic rest frame when no authored frame has weight 0.